After one clickthrough on an audio ad, later clickthroughs can stay blocked for good. This happens when the audio ad is missing, when the URL is invalid, and possibly even after a successful one. Every attempt, whatever its outcome, should leave clickthrough available again.

DoPerformClickthrough clears clickthroughCoroutine only at its very end, after the URL has gone to the OS plugin. The early exits skip that line. These are the warning when playbackController.AudioAd is null and the ClickthroughInvalidURLException throw, so the field stays set. The coroutine has no yield before that point, so it probably runs synchronously inside StartCoroutine. That means even the success path may clear the field before the caller assigns the returned coroutine to it, which leaves it set anyway. I need to confirm how the caller stores it.

Clearing the field on each early exit would repeat code and still lose the race. A try/finally has the same ordering problem. Instead I yield one frame first and then clear the field. By then the caller's assignment is done. With no further yields, every exit after that point, including the throw, finds the flag already reset. The cost is that the clickthrough happens one frame later. Tests should check that a second clickthrough is accepted after a null ad, after an invalid URL and after a success.